Concurrent calls to Increment for the same value can lose counts today. Two callers can both read the same stored count and both write the same next value. Every call should advance the count by exactly one, starting at one for a first-seen value. Going past uint.MaxValue should still throw OverflowException rather than wrap to zero.

Increment currently does three separate steps. It reads the count with TryGetValue, defaulting to 0. It computes checked(actualCount + 1) locally. Then it calls AddOrUpdate with that precomputed value for both the add and the update. The update delegate ignores the stored value and just returns the captured actualCount. So when two threads read the same count, both write the same next number and one increment disappears. The ConcurrentDictionary only guards each call, not the read-then-write sequence.

I'll use a single AddOrUpdate. The add value is 1, and the update factory is (_, actualCount) => checked(actualCount + 1), so each update builds on the stored count. AddOrUpdate retries the factory when it loses a race, so the factory may run more than once, but it is pure, so that is fine. The checked addition still throws OverflowException at uint.MaxValue, and nothing is stored in that case. A test should hammer one key from many threads and check that the final count equals the call count. It should also pin that the first call returns 1 and that overflow throws.